The suite generators still take the geodatabase as `IPrireBexbase`. That name is unclear and no longer matches the `Lh`-prefixed model types they already use, such as `LhFeatureClass` and `LhDataset`. The relationship generator and the other `ISuiteGenerator` implementations should accept the geodatabase under the project's current geodatabase interface, so they compile and read consistently with the rest of the model. Behaviour must not change.

In the relationship generator, `Generate` casts its `GeneratorData` to `RelationshipGeneratorData` and hands the geodatabase to `ExtractAllRelationships`. That method walks `gdb.Workspace.GetDefinitions<RelationshipClassDefinition>()` and calls `ExtractRelationship` for each definition. `ExtractRelationship` skips attachment relationships, and it skips any relationship unless the geodatabase owns both the origin and destination classes. All three methods type `gdb` as `IPrireBexbase`, an unclear name that sits apart from the `Lh` model types. The fix is to type them as `ILhGeodatabase`, the name `ISuiteGenerator.Generate` moves to. Because `Generate` implements that interface, its signature has to change in the same step, or the class stops compiling.

I am renaming the parameter type only, not adding an adapter or a second overload. An overload would leave two spellings of the same concept alive. Each generator's own logic, such as the cast and the ownership check here, stays untouched. The private helpers only pass `gdb` along and read `Workspace`. I assume `ILhGeodatabase` exposes `Workspace`, `FeatureClasses` and `Tables` with the same shapes, but that still needs a check. Every other `ISuiteGenerator` implementation and its helpers need the same edit, and callers that build or pass the geodatabase need a look too. The existing generator tests should keep passing unchanged apart from the type name. For this file, a test should pin that relationships are still filtered by attachment status and by ownership of both ends.